The group search box in this control is added to the control tree after its data source. The search box looks up that data source when it loads and should find it, and the users control needs the same ordering. The output must look the same as before.

Right now CreateChildControls adds searchBox, separator and findInTreeViewButton first, then dsGroupsDataSource and dmDataManager. The search box looks up its data source when it loads. With the current order, dsGroupsDataSource comes after the search box in Controls. The sibling control adds dsUsersDataSource after its searchBox in the same way. The likely cause of the problem is that the lookup runs before the data source is in the tree, or before it has gone through the same lifecycle stage.

The simplest fix is to add dsGroupsDataSource to Controls before searchBox. A data source renders nothing, so moving it up leaves the output unchanged. The comment says add order is render order: search box, a space, then the button. I'll keep that order and extend the comment to explain why the data source comes first. dmDataManager keeps its position last. I'm reordering instead of changing how the search box finds its source, because that would touch shared code. I'll apply the same ordering in the users control. A test should check that the search box finds its data source on load and that the rendered HTML stays the same.